The same reel-turning loop is copied into several fishing tests: press or release the handle by tension, then drag it clockwise round the reel's centre. Any fix to how the tests reel must be made in every copy. The tests should share one definition of reeling, with unchanged behaviour.

Today ReelIn loops while State is BAITED, capped at 3000 iterations. Each pass it compares FishingData.LineTensionRate to GlobalConfig.Data().HighTensionbar. On a change it presses or releases the ReelHandle. When it must not reel it waits 0.1. Otherwise it drags the handle a tangent step clockwise, scaled to a length of about 20, from its offset off ReelBg. Two other tests have nearly the same body. One of them also requires Runner.Game.Find(handle) before reeling. I'll move one step into a shared static Step(game, ref holding, canReel = true) so each caller keeps its own loop condition and its release afterwards.

The extra condition becomes the canReel argument rather than a second helper. The loop counter stays with the callers. The UI holder lookup moves inside the step, after the no-reel early return. With it moved, ReelIn and the two other tests no longer need System.Globalization. The existing fishing tests should still catch fish as before.